The stubs drawn at a node's parent and child connection points, and the lines around them, are laid out with bare numbers scattered through the drawing and hit-testing code. They include a 5-pixel stub length and spread, a 4-pixel gap from the node edge, and a 5-pixel click tolerance. Tuning the look, or keeping the stubs in proportion to the gap, means hunting down literals. Stub dimensions should be defined once, as canvas-level settings, so the look can be adjusted in one place.

The canvas's stub-drawing routine handles the line to the parent and the line to the child separately. When there is a single stub, it draws a short segment 5 units across horizontally. The segment is tilted 5 units up or down, or kept level, depending on adj, which comes from comparing vi.MidY with vi.Back.MidY. When there are several stubs, it fans them evenly over a vertical range of minus 5 to plus 5. That uses the expression ((i/(NumParentStubs-1))*2 - 1)*5, and the child side uses the same expression with NumChildStubs. The literal 5 does two jobs there: it is the horizontal reach and it is the vertical spread.

I'll give those jobs separate named values, StubXSize and StubYSize, on the canvas. Folding them into one constant would work for today's square stubs, but it would tie width and height together for no good reason. The same idea applies in the view-info class. The 4-pixel offsets in LineToParentPos, LineToChildPos and GetForwardLinePos become Canvas.LineGap, and the nearest-point threshold becomes Canvas.LineSelectDistance. Those probably need to be static on the canvas class, since that class refers to them by type name.

The constants need values equal to today's literals, so the drawing does not change. The fan formula divides by NumParentStubs - 1, so it relies on the multi-stub branch only running when the count is more than one. I should check the guard. A test should confirm that endpoints from LineToParentPos and LineToChildPos, and the single and fanned stub endpoints, match the old pixel positions. It should also confirm that clicking just inside and just outside LineSelectDistance still selects the line or misses it.